The "show" command prints each active text and the ragdoll's position, but nothing about the arrow that points toward the checkpoint. A player using the console, or a test, cannot tell which way to go. While the round's arrow is visible, "show" should also print the direction it points.

Levels.Build creates the arrow as manager._ArrowObject and starts it inactive. The only handle on it is that field on the BombManager. Program.Show already reaches the ragdoll through the static Levels.Torso, which Build clears to null at the start of every level. I follow the same pattern: a static Levels.Arrow that Build resets to null, then sets right after it makes _ArrowObject. This saves Show from having to find the manager and read its field. In the menu (level 0) it stays null, so Show must check for null and also check activeSelf. The arrow is created hidden and only appears in rounds that have a checkpoint.

The printed direction is minus the arrow's rotation times forward, which probably matches how the arrow mesh is oriented. A test should run a DropButton round and confirm "show" prints no "arrow:" line. It should then run a CheckpointButton round and compare the printed x and y with the normalized vector from the torso to _ArrowTarget, within a small tolerance.